The WPF app's container setup conflicts over the settings migrations to versions 31 and 32. The Core apparently registers both steps too, so registering the Windows versions fails. Those versions must win because they read the fiscal settings Windows kept for earlier versions. Other accidental duplicate registrations should still be caught.

Right now the WPF container registers WpfApplicationDatabaseMigrationToVersion31 and WpfApplicationDatabaseMigrationToVersion32 as singletons for the Core's ApplicationDatabaseMigrationToVersion31 and ApplicationDatabaseMigrationToVersion32. The Core's own registration probably covers the same two service types, so the container sees a second registration. By default it rejects that instead of replacing the first. The Windows steps have to take over, or the fiscal settings from earlier Windows versions would not be read during the migration.

I plan to turn on container.Options.AllowOverridingRegistrations just around these two calls and switch it back off straight after. Leaving it on for the whole setup would silently hide real mistakes elsewhere. Dropping the steps from the Core is not an option, because other platforms and the test roots still need the Core versions. Overriding only works if the Core registrations run before this block, so I still need to check that order. A test should pin down three things: resolving each migration type gives the Wpf implementation, the container still verifies, and an unrelated duplicate registration still throws.